The receive and announce threads started by StartReceive never stop. They keep running after their sockets are closed, so closing the window or restarting discovery leaves loops behind. They should end once their sockets are closed.

Right now AnnounceLoop and ReceiveLoop both run under while (true). Nothing ends them. After sender or receiver is closed, the announce loop probably keeps calling SendBroadCast, and the receive loop probably keeps failing inside its try block. The closed socket already tells the thread it should stop, because a closed UdpClient probably drops its Client. So each loop can check its own client's Client against null. That avoids adding a separate stop flag that would have to be kept in step with the socket. I'll also note in the StartReceive summary that the threads end when their sockets close.

There are two edge cases. First, a socket can close between the check and the next send or receive. ReceiveLoop's try should absorb that. I still need to check that SendBroadCast copes with a closed sender. Second, sender and receiver must be assigned before their threads start, or a loop would throw a NullReferenceException at once. Tests should confirm that the form's deviceDiscover has a non-null sender before they go on. They should also pin down that both threads end after the sockets close.